The icon-building code inside PieceIcons reads awkwardly. It copies the class's own Size into a local variable and names its own class when calling Fitted. Tidy it so it reads plainly, with no change to the icons produced or to how they behave in game.

The method renders a piece through RenderManager and, if the render fails, logs a warning and returns null. Otherwise it builds an RGBA32 texture, fills it with Fitted(drawn.texture), and wraps it in a sprite with a centred pivot. Because the method sits inside PieceIcons, the local size variable that just copies PieceIcons.Size adds nothing, and neither does the class prefix on Size and Fitted. I'll use Size and Fitted directly and drop the local.

The result must stay the same: the texture dimensions, the Rect passed to Sprite.Create, the pivot and the sprite name are all untouched. One thing I should confirm is that no local or member in this scope also called Size or Fitted would shadow the class members. The comment about the 128-pixel texture presumably matches Size and stays as it is. No test should need changing. A check that generated icons still come out Size by Size with a centred pivot would show that nothing moved.